The theme model reaches the installed fonts through a core-data singleton that lives in the application's UI-level namespace. That ties the model to the desktop shell. Tests of the font handling cannot run on a machine without WPF. The font lookup in the model should work on its own, so font management can be tested headless.

Today AddFontName fetches the installed fonts through Zenvatix.Apps.ThemeCreator.CoreDataSingleton.Instance.InstalledFonts. The file also imports the ThemeCreator.Utility namespace. Because the singleton sits outside the Model namespace, the model depends on application-level code. I am moving the singleton into Zenvatix.Apps.ThemeCreator.Model so that the model and a headless test project can reference it directly. Here that means fully qualifying the call as Model.CoreDataSingleton. I am also dropping the Utility using, which probably has no remaining use in this file; I'll confirm that on build. I could keep the old namespace and add a forwarding alias instead, but that leaves the model pointing back outward.

Every other caller of CoreDataSingleton, such as view models using ActiveLicence, has to pick up the new namespace as well. Tests should check that a missing family is counted and that a global replace reaches every style and state. They should also check that the font script embeds only installed styles, with the right Unicode range.